Calling Request() on the HttpConnection binding fails at runtime. The JNI method lookup cannot find a Java method matching the signature the binding asks for. The binding names the return type as org/jsoup/helper/Request, but the Java method returns the nested interface Connection.Request. Request() should resolve and work like any other bound method, so callers can reach the request object from managed code.

Today HttpConnection.Request() registers and looks up "request" with the signature "()Lorg/jsoup/helper/Request;". It uses that string in three places: the Register attribute, the cached GetMethodID on class_ref, and the GetMethodID on ThresholdClass for managed subclasses. JNI matches on the exact descriptor, and the Java method's return type is probably the nested interface Connection.Request. A nested type's JNI name uses a $ separator inside its outer class's package, not a flattened name in the helper package. So the lookup fails. The fix is to change the return type in all three places to "Lorg/jsoup/Connection$Request;". The three must stay identical, as the comment in the method warns. Leaving the ThresholdClass string behind would break only subclassed instances, which is easy to miss.

This is not specific to this method. The same wrong flattening shows up in other bindings. Proxy and RequestBody return Request, the request(Request) overload takes it as a parameter, and the KeyVal factory and InputStream methods use KeyVal. Those need the same correction, written as Connection$... or HttpConnection$... depending on which class the Java type is nested in. The managed handler names, such as GetRequest_Lorg_jsoup_helper_Request_Handler, can stay as they are, because they are only identifiers. A test should call Request() on a real HttpConnection and get back a non-null IRequest. A second test should do the same through a managed subclass, to exercise the nonvirtual path.